The resource-registration methods on the graphics container have names that say nothing about what they do. The methods are ShowVector, CheckView, ClearPartition, CheckActivity, IncreaseMenuItem, ListGroup and the private lookup ReduceDisk. Each call site in the graphics drawing code and the pen/brush state writer needs a comment to explain that it adds a font, XObject, shading or similar to the Resources dictionary and gets a name back. Anyone reading or maintaining the rendering code should be able to tell from the name alone what kind of resource is being registered. Behaviour must not change.

Right now the drawing code registers every resource it draws with through container methods whose names are unrelated to their purpose. Images, stencil masks and form XObjects go through ShowVector. Fonts go through ClearPartition in four text paths: the plain text drawing, the appearance-based drawing, and two text-block layout loops. Shadings go through ListGroup, and extended graphic states through CheckActivity. In the state writer, colour spaces go through CheckView and patterns through IncreaseMenuItem. The private lookup used to resolve ExtGState entries up the Parent chain is ReduceDisk. The XML docs on these methods already say "check available identifier" and "returns resource … id", so what each one does is clear. Only the names are misleading, and the inline comments at call sites such as "Registering the font yields the resource name" exist to make up for that.

I am going to rename each method after the resource it registers: RegisterXObject, RegisterColorSpace, RegisterFont, RegisterGraphicsState, RegisterPattern and RegisterShading, with FindResource for the lookup. I considered one generic method keyed by resource type, since every body does the same thing: fetch Resources from contentStreamContainer, then look up or create a sub-dictionary. That would change signatures and logic, though. RegisterColorSpace also has its own rule that device RGB, CMYK and gray return their own names without touching the dictionary. Plain renames keep the parameter types and bodies exactly as they are, so there is no behaviour risk.

All of these methods are internal or private, so the rename affects callers only inside the assembly. In the drawing file that means the three XObject call sites (top-left image, stencil mask, form XObject), the four font sites, the shading site in the paint-shading method, and SetExtendedGraphicState. The state writer has the pen and brush branches, which call CheckView up to twice each plus IncreaseMenuItem. The ExtGState getter in the container calls ReduceDisk. The hunk near line 467 of the container file probably contains another ReduceDisk caller for a different resource type, and it needs the same edit. Before finishing I still need to search the whole project for any remaining uses of the old names, including reflection or tests that might call them by string.

The container has other oddities I am leaving alone. The stencil-mask path registers the mask before it reads /Width and /Height. SetExtendedGraphicState does no null check. RegisterXObject creates a missing Resources dictionary, while the other methods read it with an `as` cast. Changing any of these would go beyond a rename.

The edge cases stay as they are because no logic moves. Device colour spaces still bypass the dictionary. The uncoloured-pattern branch still registers the paint colour space before the pattern, so index 1 of the pattern colour space array is set before registration. The ExtGState lookup still returns null when an entry of another COS type shadows the name. Once the renames are in, some call-site comments that only explain what the old name meant become redundant, and I can trim them where the new name says the same thing.

For tests, the compiler catches any missed call site, so the useful checks are on output. Drawing text, an image, a form XObject, a shading, a graphic state and a pattern-brush fill onto a page should give the same resource names and content-stream operators as before. The Resources dictionary should contain the same Font, XObject, Shading, ExtGState, Pattern and ColorSpace entries, and device colour spaces should still not appear in ColorSpace. Lookup of an ExtGState defined on a parent should still resolve through FindResource.